When assigning a photo fails because the copy, conversion or save of the picture throws, the error is swallowed and the export row is updated anyway, sometimes with a file name that was never written. The user sees nothing and the view moves on. The user should get an error message, the row should stay untouched, and the view should stay on that photo. There are also related faults in the same file. Displayed bitmaps and streams stay open. Partial export reduction never runs. Shortening an over-long order name drops its first character.

In the photo-assignment branch I copy the file to GetNextPhoto, convert it, set FotoResult.FotoFile to the "_C" name and save it. All of this sits in a try with an empty catch, and the SQLUpdate on EDataTableName runs unconditionally afterwards. If the copy throws, FotoFile keeps its old value. If only Save throws, it already points at a "_C" file that may not exist. Either way the row is marked with FeldBlob "0" and a path, and the user gets no hint that anything failed.

I want a local FotoSaved flag that is set only as the last statement in the try, after Save returns, and I want SQLUpdate to run only when that flag is true. The catch should show "Beim Speichern des Fotos ist ein Fehler aufgetreten!" through MessageDlg.ShowErrorMsg and set CompOp to "=". That is probably the comparison used when the next photo is selected, so with "=" the view stays on the same photo instead of advancing. An alternative would be to roll FotoFile back in the catch and still update the row. But then a row could be written for a photo that was never converted, and that is exactly the fault I am fixing. The other program carries the same branch and needs the identical change, with o = "=".

The photo preview creates a new Bitmap from FotoFile and assigns it to PictureBox 1201 without disposing the image already there. Repeated previews therefore keep GDI handles and file locks, and the locks can make a later CopyTo or a retried save fail. I dispose the existing Image, when it is not null, before assigning BMP. The place where the image is cleared to null when a new photo is taken needs the same disposal, and so does the other program's preview.

The download loop opens a FileStream on UploadDataPath, copies the response into it and closes it by hand. If StreamCopy throws, the file stays open and the decompression on a later pass can fail, so I wrap the stream in using. At the end of the transfer method the reader R is never disposed before DisconnectRAS, so I call SQLUtils.DisposeReader(R) there. I still need to check that R cannot be left open on an earlier return.

Two smaller faults are in the export code. CanReduce is set to false right before a while loop whose condition requires CanReduce != false, so the partial export never runs, even when MaxEDataFileSize is positive and smaller than FileSize. Setting it to true enables the loop. GetMaxMDataId takes CanReduce by ref and probably clears it when no further reduction is possible. I need to confirm that, or the loop could fail to end. The order label AuftBez is cut with Substring(1,255) when it is longer than 255 characters, which throws away the first character. Substring(0,255) keeps the first 255 characters.

A test should make the moved photo unreadable while keeping its write time, then click 310. It should expect exactly that one error message and find the ExportData row for FeldId 50 still with FeldBlob '1'. After the JPEG is restored, a second click should assign it normally. Separately, MAppExit in the other program should let a failed XML export still save the database and close the program.